Several things go wrong when a round is replayed or a state is left and entered again. After a restart from the results screen, the timer warning voice-over should play again in the next round. A drift that scores nothing should still stop its score tick loop. The combo trail leaves the car when a combo drift ends and should come back with the next bonus, but it stays detached. A reset should lay a fresh road with no leftover pieces. A normal road after a challenge should be normal. A forced environment step on the last environment should stay there.

The trail problem is the one I understand fully. When a trail leaves the car, StoreOffsetData records its original offset only under the set it is leaving, at originalOffsets[state][trail]. The combo trail belongs to more than one set, at least ComboDrifting and ComboDriving. Going from ComboDrifting to Driving detaches it, which is expected. Its offset, though, is stored only under ComboDrifting's index. When ComboDriving is entered later, the lookup for that set's slot probably finds nothing, so the trail is never put back under the EffectArray's transform. It keeps flying on its own.

I could teach the lookup side to search every set for the trail. Storing is simpler. It runs once per departure, and it keeps GetOffsetData a plain indexed read. So I take the TrailRenderer from trailSets[state].trails[trail] and walk every set. Where IndexOf finds that renderer, I create that set's array lazily if it is still null and write the same offset record at that set's own index. Sets that don't hold the trail are skipped and stay null, just as sets whose trails never left stay null today. Indices differ between sets, so I must never reuse the original trail index for another set. I'll put a short summary on the method saying that entering any set holding the trail brings it back.

The other behaviours live elsewhere, and each needs a look in its own code. The timer warning and the score tick loop are in the HUD and audio flow. Road piece recycling around TrackFinished and TransitionToMainMenu is in HtrLevel, as is whether Reset clears challengeMode. The forced CheckTransition on the last index is in HtrEnvironment. I won't claim causes for these until I've read them. The tests are what pin the wanted outcomes.

In RoundTests I extend the round test. After the results screen, I stop VO_5, switch EOR back to HUD and call RestartGame and StartTimer. I wait and expect VO_5 to be playing again. Then DriftStart followed at once by DriftEnd must leave Score_Tick_Loop silent. A separate fact instantiates followEffectsPrefab and finds the Trail_Combo renderer. It goes ComboDrifting, then Driving, and asserts a null parent. Then it goes ComboDriving and asserts the parent is the effects transform. A third fact starts a game, then calls TrackFinished twice and goes to the main menu. It then compares HtrTrack instance IDs a short wait later and again after a longer one, so no new piece is recycled. It reads challengeMode by reflection across two Reset calls. Last, it sets environmentIndex to the last index, forces CheckTransition, and checks the index has not moved.